Save and load in the file manager leave the file open if anything goes wrong partway through, such as an exception from serializing an object or from a callback. The open handle can then block later saves or loads of the same file. Loading a file that is shorter than expected, for example after an interrupted write, is also treated as success, and the missing bytes quietly become zero values in the loaded data. Files should always be closed, whether the operation succeeds or fails. A truncated save file should fail the load loudly instead of producing bogus data.

Right now each of the four public entry points opens a FileStream with File.Create or File.Open. Two of them write through SaveDatas and two read through LoadDatas. Each then calls file.Close() as a plain statement after the work. If SaveDatas, LoadDatas, ConvertToSaveData or LoadFromSaveData throws, Close is never reached, and the handle stays open until the stream is finalized. In Unity that can be a long time, and meanwhile another File.Create or File.Open on the same path can fail.

Inside LoadDatas, each value's bytes are read with file.Read into a fresh byte array of the expected size. The returned count, loadSize, is stored and then ignored. A short file leaves the tail of `converted` as zeros, and ByteConverter.GetData decodes those zeros as if they were real data. I want a count that differs from `size` to raise EndOfStreamException, so the caller sees a failure. A single Read on a FileStream normally returns everything up to the end of the file, so a short count here means the file really ended. Read can in principle return fewer bytes than asked even mid-file, though, so a read loop would be more robust; I'll note that but keep the strict check.

For closing, I'll wrap the body of each method in try/finally with file.Close() in the finally. A `using` block would do the same job and is shorter. I'm keeping the existing Close call and the variable the code already uses, so the shape of each method barely changes. The File.Exists guards stay as they are, and so do the comments about list order and reusing the object's own list. Once LoadDatas can throw, closing in finally matters more: a truncated file now makes the load throw, and the handle must still be released.

One edge case: in the per-object load overload, objects before the failure point have already had LoadFromSaveData called, so a partial load leaves earlier objects updated. I'm not changing that here. Callers of both Load overloads probably need a look, because they never expected an exception before, and a corrupt save may need catching somewhere to fall back to defaults. Tests should check three things: a file cut off mid-value makes Load throw EndOfStreamException; the file can be reopened for writing after that failure; and an exception thrown from ConvertToSaveData during Save does not leave the file locked.